The test fixtures each insert their own tbNumbers rows for number types such as Inventory and Trace before running. This duplicated seeding hides whether the company database really provides those number sequences. The tests should rely on the database's own configured numbers instead.

In InventoryTests' setup, right after the two test warehouses are inserted, a loop inserts an "Inventory" and a "Trace" row into tbNumbers. Each row has an empty prefix, starts at 1, ranges from 1 to 999999, and has NoWrap set to 1. The insert runs only when no row of that type exists yet. SyncTests, OrderTests and ScreenTests2 carry similar guarded inserts, with different prefixes, ranges and wrap flags. So whichever fixture runs first decides what the sequence looks like for the rest of the run. That ordering dependence, and the repeated boilerplate, are what I want gone.

I'm dropping the loop rather than moving it into a shared helper. A helper would keep hiding a missing sequence. I'd rather the tests run against whatever numbering the test company database already has. That assumption probably holds, but I still need to confirm the database has Inventory and Trace rows. Without them, anything that calls GetNextNumber or issues trace numbers would fail. I'll strip the same seeding from the other fixtures so none of them masks the gap. The existing inventory tests are the check: they must still get numbers and pass with no seeding of their own.